EnvironmentObject is hard to read because its local variables have meaningless names like strings, strings2, rcastAll and componentM. Anyone maintaining the source-name parsing or the ground-parenting logic has to decode what each holds. Rename these locals so the code says what it does. Behavior must stay exactly the same, including how SourceName is derived and which transform becomes the parent.

Two methods derive SourceName the same way. Each splits the GameObject name on spaces, then splits the first piece on '(' and takes the first fragment, so something like "Tree (3)" or "Tree(Clone)" becomes "Tree". The locals are called strings and strings2, which hides that the first holds the words of the name and the second holds the parts of the first word. SetParent has the same problem. It casts a ray down from 100 units above the object and keeps rcastAll, then checks componentM, which is really a MeshCollider. I'll rename these to words, firstWordParts, hits and meshCollider.

The two parsing blocks are duplicated, and pulling them into a helper is tempting. I'm keeping this to renames so it stays a pure readability change that can't alter behavior. The lookup through DataBaseManager.BalanceDataBase and the parenting loop stay as they are, including that the loop parents to every MeshCollider hit in turn, so the last one wins. All the names are method-local, so nothing outside the file depends on them. A test should check that SourceName for names like "Rock (1)" and "Rock(Clone)" is still "Rock". It should also check that SetParent still parents the object under a MeshCollider surface below it.